When a replay of a newer version is watched, spawn-point culling is seeded from the current server time instead of the time the attack happened. As a result, the same replay can place units differently depending on when it is viewed. Replays should be reproducible, with the seed derived from the attack's own time.

In the newer-version branch of the replay setup, Random.seed is taken from ServerTime.GetCurrentTimeInMinutes() divided by 60. That means whole hours of the viewer's clock, not of the recorded attack. The hour changes between recording and playback, so the culling diverges from what the attacker actually saw. Init already stores attackTime in m_attackTime, and its doc comment says attackTime seeds spawn-point culling, so the replay should use that value. My understanding is that attackTime is in seconds. I'll divide it by 60 to get minutes and keep the existing divide-by-60 to get hours. That keeps the hour bucketing the rest of the code assumes.

The comment example should change to 60,000 s (1,000 min) giving seed 16. The Init doc comment should drop its "version 8" qualifier, since the seeding now applies here too. The older-version branch stays as it is. I still need to confirm that attackTime really is seconds, that it matches the time the live attack used to seed, and that the live attack path computes the same hour.

A test should check that m_attackTime of 60,000 yields seed 16 regardless of the current server time.